Test comments across the suites point to projects by bare numbers such as 190, 124, 205 and 033. These mean nothing to someone who doesn't know the old numbering, so a reader can't tell which code a test describes. The comments should name the projects by their real names.

The grille wizard test checks GetBackgroundColorForStopType. Its comment says that "190's limitations" reset each grille question's stop type to None and that "124's wizard" colors its row by it. The numbers are internal project identifiers, and nothing in the code links them to an assembly. Elsewhere in the suites the same numbers are being swapped for names: 124 for WeltaRia.Grille, the PK library numbers for WeltaRia.PKLibrary, 033 for WeltaRia.BusinessLogic, and 172 for WeltaRia.Client. Following that mapping, I rewrite this comment to say WeltaRia.PKLibrary for the limitations and WeltaRia.Grille for the wizard.

This is a comment-only edit. The assertions stay exactly as they are: Window for None and DON_T_STOP, and LightYellow for StopHere. No test behaviour changes, so nothing new needs to be pinned down. The only check is that the suite still builds and passes. Other files carrying the old numbers get the same treatment, and a remaining number such as PK 1008 probably still needs a look.